Saving in DrView format breaks when the patient name has multibyte characters such as Japanese: the name does not reload correctly. Separately, a reslice with a shift ends up misplaced in Y and Z when the voxel size differs per axis. A per-frame operation also only fills the last frame of a dynamic volume. All three should behave correctly.

The DrView writer stores the patient name as a length, then the bytes, and advances p by PatientName.Length. That is a character count. put(p, PatientName) probably writes the string through the Enc encoding, so a name like "山田太郎" takes more bytes than characters. The stored length and the offset then fall short, and the reader gets a truncated name or shifted fields after it. I'll use Enc.GetByteCount(PatientName) for both the stored length and the advance, so they match what is actually written. Another approach would be to encode once into a byte array, but that means a different put overload, and counting bytes is enough here.

In the reslice TMatrix, the final translation divides shiftX, shiftY and shiftZ all by Px. The Y and Z shifts should use Py and Pz, which only matters for anisotropic voxels. In the frame loop after CreateBlankVd, the line f = Nf - 1 forces the loop straight to the last frame, so earlier frames stay blank. I'll remove it so every frame is processed. Tests should reload a DrView file saved with a Japanese patient name and compare the name. They should also check that a multi-frame result has content in frames other than the last.